The charting code no longer builds against the shared globals. The function in the coordinate converter that picks a time step per bar frequency still refers to the old frequency names such as Minute1, Minute30, Hour1 and Hour12. The eFrequency enumeration now uses names like OneMinute, HalfHour, HourlyUK and TwelveHourlyUK. Charts, and the new charting tests that turn dates into x positions and back, need this to compile again. Every frequency should keep mapping to the same step size as it does today.

The step-size function switches on FCGlobals.eFrequency. OneMinute and Tick both get a one-minute step and Daily gets 17 hours 8 minutes. The monthly case gets 30 days and Yearly gets 365 days. The intraday cases map to 2, 3, 5, 10, 15 and 30 minutes and to 1, 2 and 12 hours. The case labels use the old member names. The enumeration in FCGlobals now has different names, so each label is an unknown member and the charting project won't compile. The same rename is under way elsewhere: clsChart is moving its eLineModes references from names like lmComment to eComment and eAPF.

The fix is a straight rename of each case label to its new member. Every TimeSpan stays exactly as it is. I'm matching members by meaning: Minute30 becomes HalfHour, and Hour1, Hour2 and Hour12 become HourlyUK, TwoHourlyUK and TwelveHourlyUK. The "UK" suffix is a little unclear to me, so I want to confirm in the enum that these are the plain hourly steps. I won't restructure the Select, for example into a dictionary or a cast from a numeric value. That would tie the step to the enum's values, which I haven't checked, and would widen a change that only needs to compile.

Any other references to the old frequency names in the project probably need the same treatment. I should search for them rather than assume this is the only one. A frequency with no matching case still returns a zero TimeSpan, and this change leaves that as it is. For tests, the new charting tests use eFrequency.Daily and check ConvertDateToXCoord and DateAtX. Building and running them confirms the project compiles and date-to-pixel conversion works. A small check that a few renamed members return their expected steps would also pin the mapping.